In the transfer schedule screen, the absence and delay transfer destination node numbers are shown as ten separate boxes. When a station's saved settings are loaded, those boxes do not get filled from the stored rows. Edits made and saved on the screen then do not reappear when it is opened again. Each stored destination should come back in its own box, with unused boxes left empty.

The setting file and the database keep each transfer destination as its own row under a single key, either TS_ABSENCE_TRANSFER_DST_NODE_NO_VER3 or TS_DELAY_TRANSFER_DST_NODE_NO_VER3. The screen, however, binds ten controls keyed with a suffix from _01 to _10. The comment says WriteSettingFileDetailTS writes each non-empty slot as its own line and writes one empty line if every slot is empty. The read path in this add routine has no case for these keys, so nothing fills the slots. I am adding a branch for the two keys. It builds the ten slot names with ZeroFillFormat, creates any slot missing from the TerminalDataList as an empty entry, and puts the incoming value into the first slot that is still empty.

The edge cases follow from how this is called once per row. An empty row only makes sure the slots exist, which covers the single empty line written when all slots are empty. A value that already sits in a slot is skipped, so reading the same data twice does not duplicate it. If all ten slots are full, the extra value is dropped. A test should set slots _01 and _02 on TransferScheduleSetting, save through the main window, reopen the screen from the database, and check that the values come back in the same slots.